Several mission scripts look up on-screen text by writing the bare `LocString` key inside `ArmadaData.Localization.Get` and `Localization.Format` calls. These include objective titles, the survival HUD timer label, button hints, rule text, and the singular and plural machine-gun names passed into voice-over lines. Those bare references no longer point clearly at the localization table's keys, so the scripts should stop depending on that. Each text lookup should name the keys of the table it reads from, so that objectives, timers and hints show the right strings. Voice-over line references should stay as they are.

In this mission script, the constructor builds its objectives with `ArmadaData.Localization.Get(LocString.Mission_Objective_Survive)` and `...DestroyEnemyGristmills`. The per-frame update passes the same survive string to `ShowObjectiveHUDTimer`, with a window from `_survivalTime - 10` to `_survivalTime`. The turret-selling branch builds the voice-over arguments from `turretCount` plus either `Unit_MachineGun_LongName` or `Unit_MachineGun_LongName_Plural`, depending on whether the count equals 1. All of these use the unqualified `LocString`. The `VoiceOver.Speak` calls in the same branch also use the unqualified `LocString` for `BF_VO_Mission05_SellTurret1` and `SellTurret2`.

Those two uses have to split. The text keys belong to the table behind `ArmadaData.Localization`. The voice-over keys probably belong to a separate set of keys, and the unqualified name is what resolves for those. Once the two differ, or the bare name becomes ambiguous, every bare `LocString` passed to `Localization.Get` is wrong. So I'll fully qualify each text lookup as `ArmadaData.LocString.X`.

A file-level using alias would save typing, but it would also change what the unqualified `LocString` means for the `Speak` calls. I want those untouched. Qualifying each call keeps the scope tight and makes it obvious which table each key comes from.

The pattern repeats across the mission scripts. Bellafide_m03, Archimedes_m01 and the others do it through the shorter `Localization.Get` and `Localization.Format`, including rule text and button hints such as `GameView_HoldToBurrow` and `GameView_BuildBulletHive`. They need the same treatment. I'll still sweep every script for any bare `LocString` inside a localization call. At the same time I'll leave each `VoiceOver.Speak` key alone.

Behaviour otherwise stays as it is. The hidden HQ objective still comes first and is passed `true`. The timer bounds don't move, and the singular/plural choice still hinges on `turretCount == 1`.

The first check is that the project builds with the voice-over keys still unqualified. At runtime, the objective list should show the survive and gristmill titles. The HUD timer label should read the survive string during the final ten seconds. Selling turrets should speak lines that carry the count with the singular name at one turret and the plural name otherwise. A sanity check across the other missions should confirm that their objective, rule and hint texts render and don't show raw keys or blanks.